In the BHD selection handlers of the Basic Data view model, the local timer used for the performance log is named `stopwatch0`. The trailing zero suggests there are other numbered stopwatches, but each method has only the one. That makes the code a little confusing to read and to keep consistent with other timing code. Please give the timer a plain name in both `TrigerSelectionChangedBHDInfo` and `TrigerSelectionChangedBHDDHOTInfo`. The behaviour must stay exactly the same: the same timing and the same log message text, category and priority.

Both `TrigerSelectionChangedBHDInfo` and `TrigerSelectionChangedBHDDHOTInfo` create a `Stopwatch` called `stopwatch0` and start it when they begin. They then take the first item of the `List<object>` parameter as an `ObservableCollection<object>` and run their selection or highlighting logic. At the end they stop the timer and pass its `Elapsed` value to `CsrsFrameworkHelper.Log` with `EnumCategory.Performance` and `EnumPriority.Low`. Each method has a single stopwatch, so the "0" suffix has no purpose and makes a reader look for a `stopwatch1` that does not exist.

The fix is a local rename to `stopwatch` in each method, covering the declaration, `Start`, `Stop` and the `Elapsed` reference. The two variables are locals in separate methods, so using the same name in both causes no conflict. I still need to confirm that neither method body uses the name `stopwatch` for anything else, for example in the parts between the start and the end that I am not rewriting. A rename only works if every use inside the method body changes. A missed one fails to compile rather than silently doing the wrong thing, which is reassuring. I am deliberately not pulling the timing out into a shared helper or a `using`-style scope. That would alter how the code is structured and go beyond the request. The log strings also stay exactly as they are, including the double space in "BHDInfo  Grid", because log searches may depend on that text.

No other file needs changes because the variable is local. No new test is required beyond a build. If anything, a check that selecting BHD rows still writes the same performance log entries with the same message text would confirm behaviour is unchanged.